Clouds are meant to spawn at random intervals, between 3 and 8 seconds apart. In practice they appear at a fixed, even rhythm that never varies, so the sky looks mechanical. The randomized gap between clouds should actually take effect on every spawn.

Today Start calls InvokeRepeating with firstSpawnAfter and spawnEvery. SpanningClouds then assigns a new random value to spawnEvery on each call. InvokeRepeating reads its interval only once, when it is scheduled, so later changes to spawnEvery do nothing. The spawn period stays at whatever spawnEvery held at startup, and the randomness never shows.

I'll replace the repeating call with a single Invoke after firstSpawnAfter. Each SpanningClouds run then schedules the next one with Invoke, using the freshly rolled spawnEvery. I'm not switching to a coroutine, because that would mean reshaping the method around IEnumerator. The Invoke chain stays close to the current code.

UnityEngine.Random.Range with two ints excludes the max, so the gap is 3 to 7 seconds. I should probably check whether that is intended. I put the reschedule before the Instantiate, so a failure while instantiating won't break the chain. A test should check that successive spawn gaps vary and stay within that range.